Adding an SLog record only works if the caller already knows a free id. If the id is missing or reused, the insert fails or collides, and the id returned is simply the one passed in. Add should assign the next id itself and return it.

Right now Add builds an insert into SLog that writes model.id straight into the id column. It runs the insert through ExecuteSql and returns model.id unchanged. Since the id column is written explicitly, it is probably not an identity column, so appending SCOPE_IDENTITY (as I do for the identity-backed tables) would not help here. Reading the maximum id first with a separate query, the way GetMaxId is used elsewhere, leaves a gap between the read and the insert in which two writers can pick the same value.

So I compute the id inside the insert itself. The value is coalesce(max(id),0)+1 read with updlock and holdlock, so concurrent inserts are serialized. I add output inserted.id and switch to GetSingle, then store the result back into model.id. For an empty table this gives 1. The same pattern is needed in the other DAL classes whose tables take an explicit id, such as Salary_formula, Salary_Type and Salary_base. Tests should check three things: the first insert into an empty SLog returns 1, later inserts return increasing ids that also land on model.id, and two parallel adds get distinct ids.